When the next feature name is already taken and has no trailing number (for example "Datum"), getting the next unique feature name never finishes, which hangs feature creation. A taken unnumbered name should instead get a number, so "Datum" becomes "Datum1", and naming should continue.

In MeasurementManager, the uniqueness loop keeps setting NextFeatureName to NextFeatureName.IncrementName() until IsFeatureNameUnique passes. The existing comment already admits that IncrementName only changes names that follow the standard numbered pattern, like "Pin1". When it is handed a bare "Datum", it returns the same string. If that name is taken, the loop spins forever. I could change IncrementName itself to append a number, but that helper is probably used elsewhere, and its pass-through behaviour may be relied on, so I'd rather not widen its contract. Inside the loop, I'll compare the incremented result with the current name. When they are equal, I'll append "1", which starts the standard pattern so later passes can increment normally. I'll also update the comment.

The test adds a point named "Datum" under the building root and sets NextFeatureName to "Datum". It calls GetNextUniqueFeatureName on a background task with a timeout, so a regression fails instead of hanging the suite. It then asserts the result is "Datum1".